The single-module MagicScan block sample crashes or behaves inconsistently on ordinary input mistakes. An empty, non-numeric or negative sample rate or target count throws an unhandled exception. Starting with no channel count chosen fails on a division. A setup the module refuses still lists the next step as if it worked. After a FIFO-full or other read error, the trigger output or the scan can be left running. Clicking Start, changing the channel count, or saving while or after results are shown can break the data. The sample should refuse bad input with clear messages and always clean up after a failed read.

Today the Set handler parses the rate with Convert.ToUInt32. That throws FormatException on empty or non-numeric text and OverflowException on negative text. It then calls ConfigMagicScan and ignores the return value, so the description list moves on to "Click 'Start'" even when the module has refused the configuration. Start does the same with the target count. It never checks chcnt, and Show_AI computes DataCount from target_count / chcnt, so Start with no channel count selected divides by zero.

I'll use UInt32.TryParse with a message box and an early return instead of wrapping the Convert calls in try/catch. It reads more plainly and matches how a sample should behave. I'll also treat a nonzero ConfigMagicScan result as failure, with a message telling the user what to check. Start gets a chcnt == 0 guard before anything touches the hardware. TryParse does not check the ranges the messages mention, so those limits still rest with the driver or the user.

The read path is uneven. On -2 the scan is stopped but the trigger output is left on. For any other nonzero code, neither StopMagicScan nor DisableTrigOut runs, and Show_AI displays whatever is in RawData. Only err == 0 cleans up properly. I want every outcome to stop the scan. I also want every outcome to close Trig-Output under the condition trigmode == 1 && ext_source == 0, which is probably the same condition the enable uses. Only a 0 result should reach Show_AI. Other codes get a "Read FIFO failed" message.

Show_AI calls Application.DoEvents inside its row loop. That lets Start run again, or the channel-count combo change chcnt, while HexData, floatData and DataCount are still being used, and either one can replace them mid-loop. The simplest fix is to disable Start_btn and ChCnt_cbo for the length of the loop and enable them again at the end. Blocking re-entry seems cleaner than snapshotting everything into locals.

Save_btn_Click loops over chcnt, but the arrays were sized with the chcnt from the last Show_AI. If the user changes the channel count afterwards, Save either indexes past the first dimension or drops channels. I'll take the channel count from HexData.GetLength(0) so the file always matches the data. DataCount is set together with the arrays in Show_AI, so it stays consistent with them. I should still check whether the ChCnt handler touches DataCount. The sibling copy of this sample and the multi-module samples need the same parsing and channel-count guards. The multi-module ones also need their slot counts reset on rescan, the reader status set before the thread starts, and the master's trigger output disabled only when it was enabled.

Tests should cover several cases. Empty, alphabetic and negative text in both boxes should show the message and make no hardware call. A nonzero ConfigMagicScan return should not advance the description list. Start with no channel count should show its message. A -2 read and some other nonzero read, in external mode with the internal source, should both stop the scan and disable Trig-Output, and only a 0 read should display. Start and the channel combo should be disabled during display and enabled afterwards. Saving after changing the channel count should write the columns the data was captured with.